Saving an external file setting whose target selection is "All" can still be rejected over its condition rows. Those conditions play no part when every record is targeted, so leftover or half-filled rows should not trigger warnings. Conditions should be checked only when the selection actually filters records. This applies to both variable-length and fixed-length files, so users are not blocked by settings that have no effect.

The two condition-item validators, one for variable settings and one for fixed settings, enter their loop over ConditionItems only when TargetSelection differs from EnumExternalFileTargetSelection.None and the list is non-empty. The gate that matters is "are the conditions in use", and that is true whenever the selection is anything other than All. Comparing against None is probably the wrong member. It lets the loop run for an All selection, so stale condition rows produce a warning the user cannot sensibly act on. The fix is to compare against All in both validators and leave the Count > 0 check as it is. I am not adding a separate per-value switch, because the condition list matters for every non-All selection, not for one specific mode. The out parameters keep their defaults of null and NullObject, so a skipped check still reports nothing invalid. The variable-settings dialog probably reaches this path through Library.IsInvalidSettingOfVariableConditionItems, and I still need to look at how the fixed path is reached and whether other callers rely on the old gate.

A test should cover four cases, for both variable and fixed settings. An All selection with a deliberately invalid condition item reports nothing invalid and the default out values. A non-All selection with the same item reports it. A non-All selection with an empty list reports nothing.